Several partial classes still carry private helpers that nothing calls any more. In DetalleEmbarque_Class it is the order-validation helper. The dead code should go so readers do not think it guards anything, and so the class holds only logic that is actually used.

In DetalleEmbarque_Class, _EsOrdenValido takes a field name and a direction. It accepts only ASC or DESC, trimmed and compared case-insensitively. The field must match a regex allowing one identifier or an alias.identifier pair. Its doc comment says callers guard against Nothing, but nothing in this class appears to call it. It is probably left over, like the similar helpers in the same cleanup: Conjunto_Class's _EsOrdenValido and _ClausulaOrden, DocumentoSalida_Class's _IdentificadorOrden, and RegistroSurtido_Class's _TextoSQL.

The method is Private Shared in a Partial class, so any part of DetalleEmbarque_Class in another file could still call it. Before deleting it I need to search every partial file of the class. Keeping it with a "not used" comment would only invite confusion, so I remove it outright. Behavior does not change. The check is a clean build of the project, plus the existing tests for the class's queries still passing.